In the Unicorn database connectors, query builders have numbered names like action1 and action2 that say nothing about what they do. The count and select methods are harder to read and review than they should be. Each builder should get a name that says what it is for, with query behaviour left as it is.

In the UArtikel counting method, a first query counts rows whose Status is Uploaded or InProgress. A second query, held in action2, counts items that already have a real cShopArtId, whose message is not ArticleLimitReached, and whose Action is Del, Mod, ModQuick or ModQuickPrio. That second count is added to result. The name action2 only shows its order; it does not say this is the count of pending scheduled actions. The UVariant connector uses the same pattern, with action2 and action1 for plain select builders.

I'll rename action2 to scheduledAction here and in the matching UVariant count, and rename the select builders to selectAction. In one of those select methods a parameter is already called action, so the new name must not collide with it. This is only a rename, so the SQL fragments, filters and the way result is added up stay the same. Existing count tests should pass unchanged. A regression test that checks the summed count for a mix of statuses and actions would confirm that nothing changed.